Three problems in the database helper need fixing. The short connection-string overloads turn on TrustServerCertificate by default. Callers get that without asking for it, and it should be off unless they request it. The static count lookup leaves its connection open after it returns, so sessions stay on the server. The insert helpers that return the new identity can return the wrong value: when a trigger on the table inserts into another identity table, they return that table's id. Callers need the id of the row they actually inserted.

The two short SqlConnectionString overloads both forward to a longer overload with the literal true in the TrustServerCertificate position. One is the overload with no flags; the other takes Encrypt and Pooling. So anyone who never thought about certificates gets a connection string that trusts whatever certificate the server presents. I want that default to be false in both. The full overload already takes TrustServerCertificate as a parameter, so callers who really need the old behaviour can still pass true explicitly. I am not adding a new flag.

The static method around line 139 builds its own connection and opens it. It catches and rethrows, but nothing ever closes the connection. Its exit paths are the inner return, the throw and the trailing return 0, so the connection is simply abandoned. The test describes it as the static DCount. The smallest correct fix is a finally block that calls Close and then Dispose on cn. That covers both the normal return and the exception path. Close on a connection that never opened, or is already closed, does nothing, so a failed Open is not a problem. I could restructure the method around a using block instead. But the try/catch is already there, and a finally keeps the change local and leaves the method's shape alone. The instance form probably manages its own connection differently, and it is worth a look to check it does not have the same leak.

Both InsertValuesReturnIdentity variants follow their insert with SELECT @@IDENTITY. That value is the last identity generated in the session across all scopes, so a trigger's insert into an audit table overwrites it. SCOPE_IDENTITY() is limited to the current scope, which is exactly the statement the helper runs. I considered an OUTPUT INSERTED clause. However, a plain OUTPUT without INTO is probably rejected on a table that has enabled triggers, which is precisely the case being fixed. IDENT_CURRENT is per table but not per session, so concurrent inserts would break it. SCOPE_IDENTITY() comes back as a numeric, but callers already convert the scalar, so that should not matter. The ansi-warnings-off variant keeps its set ansi_warnings off/on wrapper unchanged. Only the identity expression changes, and I will update the explanatory comments above both commands to match.

Tests should pin each behaviour down. For the connection, the test calls static DCount and then, from a connection to master, checks the connected process count for that database. A session can take a moment to disappear, so the check should poll briefly before asserting zero. This only holds if the test's connection string lets the session end on Close. For identity, the test creates an audit table with its own identity and an AFTER INSERT trigger on items that writes to it. Both insert helpers must still return 5 and 6, and afterwards the audit table must hold two rows, which confirms the trigger actually fired.

The connection-string default probably has no easy database-level test. It is worth checking whether anything asserts on the generated string text.